Several setters in the production objects misbehave on input the messages invite. Dates the messages describe as dd-mm-aaaa are read according to the machine's culture, so day and month can swap from one PC to another. Clearing a cost date or an end date with null crashes instead of storing an empty value. Letters inside decimal quantities are counted as decimal separators. Negative codes are reported as "debe ser numérico" instead of getting their own message. I want these fields to behave the same on every machine and to report the real problem.

Right now the date setters (FECHA_COSTO, FECHA_DESDE, FECHA_HASTA, and similar ones in sibling classes) call DateTime.Parse on the text. That follows the current culture, so "05-03-2024" can land on 5 March or 3 May depending on the machine, even though the error messages promise dd-mm-aaaa. The existing comments say outright that the order depends on machine settings. I want one shared routine that reads dd-mm-aaaa day first in any culture and lets other forms fall back to the current culture. Many setters across several classes need it, so a helper in Util.Utilidades is better than repeating a ParseExact block in each one. Every date setter then calls that routine.

The null checks in FECHA_COSTO and FECHA_HASTA use a single `|`. Both sides get evaluated, so a null value still reaches value.ToString() or value.Equals("") and throws a NullReferenceException. That should be the clean DBNull path instead. Switching to `||` fixes it. The digit-counting routine near the top has the same weakness: it calls value.ToString() with no null guard. There I use the null-conditional operator followed by Convert.ToString. A null then becomes an empty string, splits into a single empty piece and counts as zero integer digits.

The numeric validators replace every non-digit with the culture separator using `\D` before they count integer and decimal digits. That makes "12a5" look like 12 with one decimal, which is nonsense. Any stray character becomes a split point. The intent is to unify dot and comma, so the pattern should be `[.,]`. This needs fixing at every copy in this file and in the sibling classes, along with the comments that still describe "any non-digit", including the zero-decimals example that mentions "12a5". The thousands case keeps working as the comments describe: with "," as separator, "1.000" still becomes "1,000" and counts three decimals. The separator is read from the culture, and Split uses each of its characters, so that behaviour is unchanged. What a letter now does depends on the parsing later in each setter. That probably rejects it, but I still need to check each one.

For COD_INSUMO, COD_TIPO and the similar code setters elsewhere, the try block throws a below-zero S_Excepcion, and the bare catch then swallows it and re-throws the generic "debe ser numérico" message. An exception filter that skips S_Excepcion lets the specific message through while real parse failures keep the numeric message. Checking the type inside the catch and rethrowing would also work, but a filter leaves the stack alone and reads more clearly. The comments describing the old swallowing need to change with it.

Other classes carry the same patterns, and the same edits apply there. In those classes I also want the TipoDT getter to return DBNull when no type has been assigned. The FechaSalida branch that calls Convert.ToInt32 on _TipoDespacho needs a DBNull guard before the conversion.

Tests should pin down several behaviours. "05-03-2024" must give 5 March under both an en-US and an es-CL culture. Assigning null or "" to FECHA_COSTO and FECHA_HASTA must store DBNull without throwing. A negative COD_INSUMO must surface the below-zero message rather than the numeric one, while "abc" still gets the numeric one. "12.5" and "12,5" must count one decimal in either culture, and "12a5" must no longer count as having a decimal part.